Decoding quoted-printable data loses a final line break: text ending in CRLF comes back without it, so attachments such as text files do not round-trip byte for byte. Decoded output should end with a line break exactly when the encoded data does.

The decoder reads the source with StreamReader.ReadLine. It writes CRLF between lines unless the previous line ended in a soft break "=". ReadLine gives no empty last line after a final line break, so the trailing CRLF disappears. Instead I read the whole stream and split on '\n'. That yields a final empty line after a closing break, and the separator loop then writes the CRLF back. Since '\r' now stays in each piece, I trim it together with the transport blanks. The proceed counter becomes text.Length + 1, which counts the '\n' while the '\r' is already in the text. An empty source gives one empty piece and, because first is set, writes nothing.

This only holds if the message reaches the decoder with its final break. Saving multipart data has to add an empty line before the boundary when the body ends with a break, because the CRLF before a boundary belongs to the delimiter. Writing the body back out has to drop the joined trailing CRLF. Tests should pin a round trip of text ending in "\r\n" and an attachment whose last line ends with a line break.